Requests to the web API break when a site URL, user name or document library name holds characters with meaning in a query string, such as &, =, # or spaces. A value like "Sales & Marketing" reaches the service cut short or misread, so user checks, permission lookups and document calls act on the wrong value. Every such value has to reach the service exactly as the caller gave it.

Today CheckUserAsync and the user-permissions call build their query strings with plain string interpolation: siteUrl, userName and CurrentSettings.DocumentLibraryName go straight into the URL. A site URL carries its own "://" and often "?" or "&", and user names such as "DOMAIN\user" or library names with spaces or ampersands do the same. The service then splits the query wrongly. This is the cause. The fix is to escape each string value with System.Net.WebUtility.UrlEncode at the point of interpolation. Building a separate query helper would be tidier, but here each call has only one or two string values, so encoding them in place keeps the calls readable and the change small. The same pattern exists in the connection, contact, product and management calls, so I apply it there too. The Integer? ids stay as they are: they format as digits or as an empty string, which needs no escaping.

A test should send names with "&", "=", spaces and non-ASCII letters and confirm that the request URI decodes back to the exact original. It should also confirm that a Nothing userName still produces an empty value, since UrlEncode returns Nothing for Nothing.